BodyCommandBuilder is missing members that other code in the print pipeline expects it to have. Callers need to build and clear body commands for a design object, read and set the global and layout files and the horizontal and vertical offsets, get sequence printer info, and check for ciphered Security QR data and pregenerated commands. None of these exist on the class today, so the project does not build. Wanted: the class exposes these members with the exact names and signatures callers use, so dependent code compiles and the print path can be filled in from there.

Today BodyCommandBuilder is a partial class deriving from TELRIVIA.MLV5.Common.Print.CommandBuilder. This part holds only private fields, such as m_nWinFontLogDrawingNumOfTimes, inside a fields region. It has no using directives and no public surface apart from what other partial parts may add. Meanwhile the print code around it, probably CreatePrinterCommandProc among others, refers to builder members like BuildCommad, ClearCommand, GlobalFile, LayoutFile, OffsetH, OffsetV, GetSequencePrinterInfo, HasSecurityQRCipheredData, IsBuildCommadWithPregeneratedCommand and CanTextCommand. Those references cannot resolve, so the build fails.

The fix is to declare these members on the class with signatures that match the call sites exactly. The ref parameters on BuildCommad, HasSecurityQRCipheredData and ConvertGraphicCommand matter, as do the nullable parameters on GetSequencePrinterInfo and GetSumbolSubKey. I also add the private helpers the command path relies on: the GetByteData and GetDataLength families for UTF-8, Shift-JIS and IBM00858, RegistCommand, the Replace* helpers, and the m_oAscIIEncoding and m_oPrinter fields. Each method body throws NotImplementedException, and the properties are auto-properties. That gives callers a fixed shape to compile against without my inventing encoding or command logic now. Odd spellings such as BuildCommad and GetSumbolSubKey stay as they are, because callers use those names and correcting them here would just move the break elsewhere. I also add an empty nested ArrayOfBodyCommandFormat class.

Declaring the members here rather than in a new partial part keeps the builder's surface in one place. It does mean this file needs using directives for System, System.Text, and the Design, Design.Data, File.Data, Input.Data, Variable and Variable.Data namespaces. I keep TELRIVIA.MLV5.Common.Printer.Printer fully qualified for m_oPrinter, because the simple name Printer would read ambiguously next to the Printer namespace. GetSequencePrinterInfo's return type is fully qualified too. The simple name Text as a parameter type is worth checking: with System.Text and several Common namespaces in scope, it needs to bind to the design-layer text object and not to anything else.

Other files move together with this one. CommandBuilder gains its nested BodyCommandBuilderException, ReplaceAiIndicator and SetPrintInputGraphicData. SequencePrinterInfo, BaseCommandBuilder and DesignObject are declared. CreatePrinterCommandProc gets its own member declarations and a revised using list. Types used in these signatures, such as ReplaceAnyCommandParam, EnumMicroPDFMode, EnumInputMode, SecurityQRSettings, PrintOperationSettings and MLEncoding, still need a look to confirm they exist in the imported namespaces.

A test should pin the surface. The project should compile with the callers in place, and reflection should find the public members with the expected parameter types, including ref and nullable ones. Since the bodies throw, a test should also confirm that invoking BuildCommad or ClearCommand raises NotImplementedException rather than quietly returning a value. That way nothing downstream mistakes the declared surface for working command generation.